Two problems on the voucher screen need fixing. Clicking a row of the voucher being edited should only apply the form, but it can save the voucher as if another voucher had been chosen. After an empty row is added and a save is refused, accepting a corrected entry can fail instead of staying on the screen. Separately, copying vouchers from another company checks the wrong account set. Vouchers that use an account the active company lacks get copied instead of being refused with a message. Edits must not be saved by accident, and copied vouchers must always fit the target's chart of accounts.

The row-click handler decides whether to call SaveOnVoucherChange by comparing clickVoucher with the result of GetCurrob() by reference. If the two are different instances of the same voucher, the click counts as moving to another voucher and the pending form is saved. That instance mismatch probably comes from the list being rebuilt or copied. I will compare the map keys instead, because that is what identity means for these objects. On the render side, a filtered list calls Rebuild() on every render. According to the comment on ui2modified, the modified flag is cleared whenever the voucher list is rebuilt. So with a filter on, the save/cancel band can fall back to the normal buttons in the middle of an edit. I will call RebuildItemList and RebuildEntryList directly so the list still follows edits but the modified state survives. I will also reword the ui2modified comment so it says the flag is cleared whenever RebuildVoucherList runs.

The entry-accept path reads cube.GetCurrEntry(), which is commented "can be null". It still dereferences the result three times: in the log line, in GetCopy and in SetFrom on error. An empty row inserted before the current one, followed by a refused save that renumbers rows, can leave no current entry. I will make those three uses null-tolerant rather than return early, so ViewToModel and validation still run. Whether ViewToModel itself copes with a null entry still needs a look.

The company copy calls coFrom.GetAccountSet().CheckEntryAnums(coToCurr.GetVoucherSet()). That checks the target's existing vouchers against the source's accounts, which is backwards. The question is whether the incoming vouchers reference accounts the target has, so the receiver becomes the target's account set and the argument becomes the source's vouchers. The source is still populated first, since its vouchers are what get scanned. I will fix the comment above the check to match.

The first test clicks lrow-1 of the first voucher with a changed vnote. It asserts there is no saved message, the field shows the new text, the model note is unchanged, and cancel restores the note. It then adds a row with elpls-0, selects elrow-2, and saves with account 9999, expecting the illegal-account message. Accepting 1000 must keep the page on acvoucher2, and after cancel the entries must match the originals. The second test switches to company 1, removes account 3000 from it, and copies from the demo company. It expects the "3000 not found" message, an unchanged voucher list, and the deleted account reinserted and demo reactivated in a finally block.